In the test scene setup, each pickup stop's two police officers spawn at the world origin, not at their stop. So anything based on officer distance to the bus, or on where the officers stand, is wrong. Each stop's officers should start at that stop's position.

Right now each pickup in a mission is placed at x = 10·k, z = 100·level. Its two officers, policeofficers[0] and [1], are made under the mission with no position, so they probably sit at the default origin. The first officer gets a MoveTowardsBus, so its start point matters. The officers of every stop collapse onto one spot far from their stop. A test that parks the bus beside an officer and expects the animation to change cannot work.

I'll compute x and z once per pickup. I'll use them for the stop and pass the same coordinates to both officer Make calls. The officers stay children of the mission and do not go under the stop, so keeping them as mission objects does not change the hierarchy. The matching test in WorldTests should place the Bus at the officer's z before asserting "Fire_standing", and only then wait 10. That pins down that the officer sits where the stop is and reacts to a nearby bus.